Drag-and-drop onto wrapper content controls is fragile. Dragging in something that is not a wrapper view model, such as a file or text from another app, crashes with a null reference. The cursor can still show a drop as allowed when the content cannot accept the item, and Drop runs even when the data is incompatible. Detaching the behaviour leaves the drag handlers attached. Item-insertion logic throws when a panel's orientation cannot be determined, or when a list's source collection is a non-generic subclass of a generic collection. Dropping should fail quietly and correctly in all these cases.

Today `CheckCanWrapData` reads the "Object" format from the drag data and casts it to `IWrapperViewModel`. It then calls `wrapper.CanWrapModel(draggedData.Model)` with no null check. Any foreign drag produces null, so the first DragEnter throws. `control_DragEnter` only sets `e.Effects` when wrapping is possible, and otherwise leaves it at the WPF default. `control_DragOver` is empty, so effects are never recomputed while the pointer moves. `control_Drop` goes straight to reading the content wrapper without checking anything. The detach path only sets `AllowDrop = false`, and the GiveFeedback, DragEnter, DragLeave, DragOver and Drop subscriptions stay in place. That probably causes leaks and double handling if the behaviour is turned on again.

The fix is mostly guards. I add a null check on `draggedData` inside `CheckCanWrapData`. DragEnter gets an explicit `DragDropEffects.None` branch, and I update the comment to match. DragOver just delegates to DragEnter, so effects and `IsCurrentDropTarget` stay current on every move. Drop bails out when `CheckCanWrapData` fails. Calling the check again in Drop also sets `IsCurrentDropTarget` to true when it passes. DragLeave resets that flag, and the Drop path probably clears it too, but that still needs a look. In the detach handler I unsubscribe all five handlers that the attach path presumably added.

There are two other crash sites. `Utilities.HasVerticalOrientation(itemsControl).Value` throws when the helper returns null. I fall back to vertical with `?? true`, because a vertical list is the most common layout and the rest of the insertion loop can still work. In `CheckListSupportsContent`, `GetGenericArguments()[0]` on the source collection's runtime type fails for a class like `MyItems : ObservableCollection<Foo>`, because that class itself is not generic. I walk up `BaseType` until I find a generic type. Without one, I return false instead of throwing. I also return false early for a null view model, because `viewModel.GetType()` would throw.

The base-type walk takes the first generic ancestor's first argument. That is right for the usual collection hierarchies, but a generic base whose first type argument is not the item type would give a wrong answer. I accept that limitation. The `IObservableList` path is unchanged and still runs before the generic check.

Tests should cover several cases. A DragEnter carrying non-wrapper data should not throw and should give effects None. A DragOver with compatible data should give the allowed effects. A Drop with incompatible data should leave the content unchanged. After detaching, raising drag events should do nothing. `CheckListSupportsContent` should accept an item when the collection is a non-generic subclass of a generic collection, and should return false for a null view model. Insertion should work when the orientation cannot be determined.